The hero upgrade screen's code tracks the hero's current and maximum level in private fields whose names are misspelled, and the same kind of misspelling ("leven", "Sart", "Buttle", "Lenght", "Sucess", "Aciont") appears across many game scripts. These typos make the code harder to read and search. The names should be corrected to proper English spellings throughout, with no change in gameplay or UI behaviour.

In HeroHouseUI, two private uint fields, `leven` (starting at 1) and `maxleven` (starting at 2), hold the displayed hero's level and its cap. The refresh code copies `curLevel` and `Data.maxLevel` into them. `Update` then disables the strengthen button and turns the cost label red when the player lacks Money or Gold, or when `leven >= maxleven`. The logic is correct. Only the names are wrong, and they are inconsistent with `Data.maxLevel` sitting right next to them. I'm renaming them to `level` and `maxLevel`. Both are private, so the rename stays inside this class. The `maxLevel` field and `Data.maxLevel` do not collide because one is qualified by `Data`. I'm not changing the initial values, the `>=` comparison, or the money and gold checks.

This is part of a wider spelling cleanup, so the other scripts get the same kind of fix. Public or cross-file names need every caller updated together, or the project won't compile. Examples are `GetHeroMaxLevel`, `GetActionFirst`, `isEnemyCanBullet`, `isHeroCanBullet`, `XpDestroyBullet` and `UpdateChaneCenterHeroUI`. I'm leaving alone anything I'm unsure is referenced from scenes, prefabs or serialized data, such as the public `StateButtle` and the `PassSart` fields. Renaming those could silently break Inspector bindings or SendMessage-style string calls. There is no behaviour to test. What needs confirming is that the project compiles and that the upgrade button still locks at max level.